The block data structure still uses old enumeration member names: Transient for the route information source, CheckModel for checks, NotApplicable for keep usage, and None and Missing for answer status. Sibling classes are moving to one shared vocabulary: RuntimeRouteStatus, Check, KeepUsage.None, Response and Empty. The block needs the same names so it builds with them and agrees with its fields and checks. A block whose children are all answered should report Response. A block with an unanswered child should report Empty. Check lookup by name or ID, off-route detection and Assign's keep handling should keep working.

In several places the block refers to enum members by names that the rest of the data structure is dropping. The route-status reset reads the local route status from RouteInformationSource.Transient. GetCheck and GetCheckByID ask the datablock for ObjectStructure.CheckModel. Assign passes KeepUsage.NotApplicable down to nested fields when keep is not recursive, and uses the same value to decide whether to call Keep on itself. GetAnswerStatus starts from AnswerStatus.None and drops to AnswerStatus.Missing when a child is unanswered. Related classes are moving to RuntimeRouteStatus, Check, None, Response and Empty, so this file has to use those names too, or it will probably stop compiling or disagree with its neighbours.

I am mapping each old name onto the member that now carries its meaning. I am not adding translation shims, because keeping two spellings of the same concept is exactly the drift this work removes. Route status is the one place where the sources really differed: sibling code read ControlModel or DirectLocal. Pointing this block at RuntimeRouteStatus lines it up with them. I should confirm that this source still reports OffRoute for a branch that is explicitly off route, since the reset of PreviousStatus depends on it.

GetAnswerStatus is the subtle part, because its starting value is also its result. A block with no children, or with only answered children, currently returns None. After the change it returns Response, and callers that compare the result with Response need that. An Invalid child still returns Invalid straight away. An Empty child downgrades the result but the loop keeps going, so a later Invalid child still wins. The comment there still says "Missing", so I'll reword it to match.

Tests should cover these cases. First, a block with all children answered reports Response, and one with a single empty child reports Empty. Second, an invalid child reports Invalid whatever its siblings are. Third, GetCheck and GetCheckByID return the expected check. Fourth, with non-recursive keep, Assign passes KeepUsage.None to nested fields and still calls Keep on the block. Finally, an off-route block still resets its children when PreviousStatus was on route.